The hyperlink dialog's "open web address" action fails on https addresses: only text containing "http://" is opened as is, so an https URL gets "http://" put in front of it and breaks. Secure links should open exactly as the user typed them. The file also needs to compile again now that GetUInt's return type no longer converts implicitly to int, and it still imports a namespace it no longer needs.

The handler that launches webAddress.Text only checks for "http://". Any other text gets "http://" prepended before Process.Start, which turns "https://host" into "http://https://host". The fix is to pass the text through unchanged when it contains either "http://" or "https://" and keep the prefixing for bare addresses. I'm staying with the same Contains check instead of parsing the text as a Uri, so the behaviour for all other input doesn't change. Like before, the match is case-sensitive and can hit anywhere in the string. A test should cover an https URL opening untouched, an http URL opening untouched, and a bare host getting the http prefix.

Set.GetUInt apparently returns an unsigned type now, because other dialogs are adding (int) casts at the same kind of call. The hyperlink-type switch needs the same cast. The using HclEngine line looks unused and can go.